The translated resource sets may have drifted from the German set. Some cultures may lack texts the code reads, which leaves those users with fallback wording. The device information's serial number label may also still show the neutral wording instead of each language's own. What is wanted is an automated check that every supported language holds exactly the German set of texts, and that German and Japanese give their own serial-number label.

The localization tests today only spot-check a few strings in one culture, for example that the Chinese menu reads "文件" and "语言" and that the empty-result-table error is translated. Nothing checks that each language's resource set has the same keys as the German one. When a key is added to the German resources and left out of a translation, ResourceManager quietly falls back to the neutral text, so no test fails. I want a test that loads each culture's resource set through GlobalStrings.ResourceManager with GetResourceSet(culture, createIfNotExists true, tryParents false) and compares its keys with German's using CollectionAssert.AreEquivalent. Turning off parent lookup matters here, because with it on a missing satellite set would be replaced by the neutral set and hidden.

The culture list has to name every satellite the project ships: cs-CZ, es-ES, fi-FI, fr-FR, it-IT, ja, ko, pl, pt-PT, sv, tr, zh-CN and zh-TW. I pass the culture as the assertion message so a failure names the culprit. Key equality alone would not catch a translation that copies the neutral value. So for de-DE and ja I also assert that DevInfo_Serial_No differs from the invariant-culture text. If any resource file lacks keys, it probably needs filling in as part of this work.